Renaming or copying a registry key through the registry utilities ignores the registry view the caller selected, such as the 32-bit or 64-bit view. The copy and the cleanup of the old key happen in the default view, so the key can be copied from or deleted in the wrong place. Every step of a rename or copy should use the chosen view.

Right now the path-based RenameSubKey overload resolves the parent key and then calls the RegistryKey-based RenameSubKey without passing the class's View. The lower overload already creates the destination in the given view. But it calls CopyRegistryKey(sourceKey, destinationKey) with no view, and it calls parentKey.DeleteSubKeyTree(subKeyName) in whatever view the parent key was opened with. The path-based CopyRegistryKey also drops View when it copies into the destination. So a caller working in Registry32 or Registry64 gets only part of the work done in that view.

My fix is to pass the view through every call: View in the two outer overloads, and view into the recursive copy. For the delete I follow the pattern CreateSubKey already uses. With RegistryView.Default I call the plain DeleteSubKeyTree. Otherwise I call the view-aware extension, which reopens the key's path from its hive in that view. This keeps the default path exactly as it behaves now. The CopyRegistryKey overload that takes a view probably needs a check to make sure it opens subkeys in that view. A test should rename a key under a non-default view and assert that the old key is gone and the new one exists, both in that view.